The EMenu API handlers call service methods by names that no longer match the business services. ValidMemberVerifyCode, ThirdGroupCouponVerify and ToggleTestOrder on EMenuService (and the same calls on MPosService) should now go to the methods the services actually expose for verify-code validation, group-coupon payment and the test-order toggle. The public API names such as DALLALIN.EMenu.ValidMemberVerifyCode must stay the same, because clients call them by name. The handlers should compile again and route each request to the right logic. The using directives they no longer need should also be dropped.

Right now the EMenu handlers call ValidMemberVerifyCode, ThirdGroupCouponVerify and ToggleTestOrder on EMenuService.Instance(Request). In the other files that change with this one, the MPOS handlers and the BatchDeleteCartItems handler point their calls at ValidVerifyCode, ThirdGroupCouponPay, MPosToggleTestAsync and DeleteItemCart. So the service layer probably exposes those names now, and the old calls in this file no longer line up. I'll repoint the three calls here to ValidVerifyCode, ThirdGroupCouponPay and MPosToggleTestAsync. The Api attribute strings, the handler method names and the request types all stay as they are, so the external routes and the contract don't move.

I could rename the handlers to match the service names, or add old-name wrappers in the service. Renaming the handlers would add nothing, since the routing goes by the Api string. Wrappers would keep two names for one behaviour. Calling the service's current names directly is the smallest change. The comments next to the calls still hold: the ThirdGroupCouponPay handler keeps a parameter without [FromBody], so binding doesn't change, and the toggle result is still passed through untouched. One thing to check is that ThirdGroupCouponPay on EMenuService takes the same request type as the old verify method, and that its return type fits this.Success. I should also check that MPosToggleTestAsync returns the same state the old toggle did.

I'm also dropping the using directives for ResponseModel.Common, ViewModels.Business, ViewModels.Common and WinService.Base.Model. This file probably uses no types from them, and the build will confirm that. Tests should send each of the three API names and check that it reaches the right service method and returns "ok" with the service's result as it came. For the test-order endpoint, the response should show the order's state after the toggle.